Window_BonusByTimer is hard to read because its names are cryptic. The coroutine that runs the count-up and closes the window has a terse name, and the unpacked init array is called prs. Both hide what they do. Readers should understand the window's flow at a glance, and its behavior must not change. Similar clarity fixes are being made in other scripts at the same time.

When the window is shown, OnWindowShow starts a coroutine named hideD. The comment says it tweens labelBonus from 0 to bonusAmount over 1 second and closes the window 3 seconds after it appears. The name hideD gives none of that away. Init casts init_params to an object array called prs and reads the amount, title and text from positions 0 to 2. When there are more than three entries, it also reads the sprite name, the shadow flag and the particle flag from positions 3 to 5. I'm renaming the coroutine to hideDelayed and the array to parameters. This is a pure rename: the indices, casts, the Length > 3 check and the timing all stay as they are.

The coroutine is private and started here, so the method name and the StartCoroutine call are the only places it appears, and both must change together. The jackpot caller in UISlotController passes a six-element array that matches this layout. Renaming the local array therefore has no effect on callers. The layout comment already states the contract, so I'll leave it alone. There is no new logic to test. A build, plus a check that the bonus and jackpot windows still count up and close, is enough.